In the car-placing screen, button handlers pile up each time a panel is shown. Every buy prompt adds another CancelBuy handler to the No button, and every win adds another ActivatePricePanel handler to the win panel's Yes button. After a few rounds, a single click runs the handler several times. Each click should run its action exactly once, however many times the panel has been shown.

Right now PromptToBuyCar adds a listener to YesBtn and another to NoBtn on every call. According to its own comment, CancelBuy clears only the Yes listeners, so handlers on NoBtn pile up. ShowWinPanel also adds a new ActivatePricePanel listener to the win panel's YesBtn each time and never removes one. The comment there says repeated runs give the same result, but one click should still fire one handler, and a later change to ActivatePricePanel could make the duplicates matter.

The fix I'd pick is to call onClick.RemoveAllListeners right before each AddListener, on the No button in PromptToBuyCar and on the win panel's Yes button in ShowWinPanel. The alternative is to hold on to the delegate and remove just that one. But these are lambdas, and each call makes a new one, so I'd have to add a field for it. Clearing is simpler. It is fine only if nothing else attaches listeners to these buttons, for example in the Inspector or elsewhere, and I still need to check that. I'll leave the Yes listener in PromptToBuyCar as it is, because CancelBuy already clears it. I also need to check that the buy path clears it too. I'll update both doc comments. A test should show a panel several times and confirm that one click calls the handler only once.